The codebase is full of casts that do nothing: `(string)null` passed into Token constructors and attributes, casts on values already of the target type, and casts of null to delegate or collection types. In the routing activity, every condition-event token passes its fourth argument as `(string)null`. These casts clutter the code, make some calls look as if they must pick between several overloads, and hide what really matters. I want the redundant casts gone everywhere, with every call binding to the same overload and every token coming out exactly as it does today.

When `RoutingOptions.ConditionEx` is set, the routing activity's token method builds five tokens on `this.SafeName`. Their names come from `Resources.ResourceManager.GetString` with `cultureInfo`, covering init-satisfied, duration, event id, user and user SID. Each has a CLR type, `false` for the fifth argument and a set of `TokenMetaTypes` flags. The fourth argument is always written as `(string)null`. If the condition is null, the method returns an empty `managedTokens` list. The cast adds no information unless it is needed to pick an overload, and that overload check is the one real risk here.

Before I drop the cast, I need to look at the `Token` constructors. If another overload takes six parameters and has a different reference type in the fourth position, a bare `null` would be ambiguous and fail to compile, or worse, quietly bind to a different constructor. The CreateToken activity and the PDF activity build tokens the same way, and the LookupUser attributes call `SRPropertyToken`, so I should check their overloads too. A compile error is the good outcome because it stops me at once. A silent rebind is the case I have to rule out by reading the constructor list. The same care applies to `EmailEditorDialog` and `TokenBindingDialog`, where several nulls in a row lose their casts.

I could have used a named argument or `default(string)` instead. But a plain `null` matches how the other call sites in this cleanup read, and it keeps the meaning the same. I am not touching the token types or flags. A test should call this method with `ConditionEx` set and check that it still returns five tokens. For each one it should check that the owner is `SafeName`, the resource-backed name, the CLR type, the fifth argument still `false`, and the exact meta-type flags are all unchanged. It should also check that the list comes back empty when `ConditionEx` is null.